The item-use handlers and the cart display in the player controller are hard to read. Each of UseHealthLittle, UseHealthBig, UseMine and UseGrenadeFlash compares its cooldown flag against a local that is always true. Variables are named `gupi`, `mine_` and `money`, and none of these names says what the value holds. The cart total is also passed through integer rounding again even though it is already an integer. I want this code tidied so the intent is clear at a glance, with no change to gameplay, pricing, saved values or what the player sees.

Each of UseHealthLittle, UseHealthBig, UseMine and UseGrenadeFlash declares a local `clickPermission` set to true. It then checks `isHealthLittle == clickPermission` (or the matching flag) alongside the stored PlayerPrefs count. Comparing a bool to a constant true is the same as testing the bool itself. The local only hides what the condition means, which is "there is stock and the cooldown has finished". I'll drop the local and test the flag directly in all four handlers. The result of each condition stays the same, so stock use, the cooldown start and the fill-amount coroutine all behave exactly as now.

In UseMine, the spawned object is held in `mine_`. That name looks like a throwaway and sits awkwardly beside the `mine` UI field it could be mistaken for. `placedMine` separates the UI button from the pooled object in the world. The scene 6 height branch, the other fixed height, the `ForMine.player` assignment and the decrement of the "Mine" count are untouched.

The cart method is the worst part. `gupi` holds the `ForCartMass` component, and the name says nothing. I'll call it `cartMass` to match the component type. `money` is easy to confuse with the player's saved "Money", and the method compares against that value at the end. It actually holds the discounted sum of the items in the cart, so `cartTotal` is clearer. The total is already an int, built from `Mathf.RoundToInt` on each item's discounted price. Wrapping it in `Mathf.RoundToInt` again in the English label, the Russian label and the "MoneyInCart" save only converts it to float and back. For integers that float represents exactly, which probably covers any cart total, that round trip returns the same value. I'll use `cartTotal` directly in all three places. The per-item rounding itself stays as it is. The existing comment already explains that the total can differ from the sum of the shown prices, and changing how prices are computed is outside a naming cleanup. The panel sizing branches, the slot filling, the massBox fill bar and the red-total comparison read the same as before apart from the renamed variable.

I could go further here. The repeated `cartMass.getUpedItems[i].GetComponent<ForBox>()` calls could go into a local per iteration, and the chain of count branches could become arithmetic. I'm holding back on purpose. Restructuring the sizing logic carries a real risk of changing the panel for some count, and a rename-only pass is easy to review line for line. That can be a separate change.

The controller is split across partial class files, so I'll give the companion file the same treatment. There, the emergency health and grenade stepping code declares `current_level` and `current_level_next`. Those values are parsed from a price label, or set to 0 when the child flag object is active. They are prices, not levels, so `currentPrice` and `nextPrice` fit better. I still need to check whether anything reads those locals before `ChangePrice()` or after, so the rename doesn't miss a use. I also need to search the rest of the partial class for any other reference to the old names.

This should have no observable effect, so a test should pin down equivalence. UseHealthLittle and UseHealthBig should still do nothing when the stock is zero or the flag is false. When both conditions are met, they should still add a quarter or half of `allHealth` and lower the stored count. UseMine should still spawn at the scene-dependent height and set the placing player. For the cart, a fixed set of items with known `sell` and `saleOff` values should produce the same total label text and the same "MoneyInCart" value as before.